When I switch the temperature unit (Celsius, Fahrenheit, Kelvin) or the length unit (metre, foot) in the ribbon, windows that are already open keep showing their values in the old unit. Only new windows follow the setting. Every open IR image, IR video and streaming window should redisplay its temperatures and distances in the newly chosen unit right away, so readings stay consistent and don't mislead.

The ribbon's selection handlers set App.TemperatureUnit or App.LengthUnit. They then need to tell RelViewModel, which owns the collection of MDI child windows, to refresh what is open. Right now RelViewModel has nothing to call for this, so open windows keep the unit they were built with. I'll add two public methods, one per unit kind, that walk MdiChildren and forward the refresh to each child that shows measurements. Those are ImageIRViewModel, VideoIRViewModel and StreamingPlayerViewModel. Each of those types probably needs its own refresh methods with matching names, and I still need to confirm that.

I could put a virtual refresh on MdiChildViewModel instead of pattern matching. But the base class only carries a Type and the window, and visible (non-IR) images have no temperatures to update. An explicit type switch keeps this local and skips those windows. The ribbon handlers use a null-conditional on DataContext, so the call is probably skipped while the default selection is set in the ribbon's constructor. A test should open one IR image, one IR video and one streaming window, change each unit, and check that every window is refreshed and no visible-image window is touched.